Text runs report the wrong bounds for rotated text. A run's bounds are the plain union of its glyph boxes. But the glyph boxes are laid out along the text direction, so for text on an angle the run's box is larger than the text and does not match its own glyphs. I want a run's bounds to follow its glyphs along the text direction, so callers can compare or highlight runs and glyphs consistently. Runs with no glyph bounds should still report null.

The PDFTextRun constructor builds pdfBounds as the min/max union of every non-null glyph PDFBounds. That works when the text is horizontal. The glyph rectangles, though, describe an origin plus a width and height measured along the text direction. For rotated text, taking the min and max of their LLX/LLY/URX/URY mixes the two coordinate systems and gives a box that is neither the glyphs' frame nor a true page box. I'll build the run box the same way the glyph boxes are built. The origin is the first glyph's LLX/LLY. The length is the straight-line distance from the first glyph's origin to the last glyph's origin, plus the last glyph's width (URX − LLX). The height is the largest glyph height (URY − LLY). Widening the union would not help, because it would never match the glyph convention.

Glyphs with null bounds are still skipped, and pdfBounds stays null when no glyph has bounds. For a single glyph the result equals that glyph's box. For horizontal text on one baseline it should match the old union. It can differ if glyph LLY values vary, since I take the base from the first glyph and use the maximum height instead of the maximum URY. Code that derives displayBounds or hit-tests runs from pdfBounds probably needs a look. Tests should cover a horizontal run, a single-glyph run, a run whose glyphs all lack bounds (null), and a rotated run whose length is the distance along the baseline rather than the union's extent.